The I/O configuration file does not keep everything the I/O manager works with. When a configuration is opened, it comes back with only its name, settings and modules. The PC interfaces with their connection points, the signal groups, the named driver and interface options, and the HPCi clock and address-book settings are all lost, so saving discards them as well. Links are also not checked against the interfaces after loading. A configuration should survive being opened and saved again unchanged. Link assignments should be restored, and modules, links and interfaces should carry correct valid flags and error texts.

Right now the configuration class writes a Settings element by reflecting over its settings properties. A bool is written as "1" or "0", and anything else through ToString. After that it writes the modules. On load it walks the root's children and picks up only Module and Settings elements. Interfaces, groups and any nested option elements have nowhere to go, and nothing connects a module link back to an interface connection point. The file format simply has no room for these parts. That is the whole cause of the loss.

I will put the per-name options and the HPCi settings inside the Settings element, as Value children and one HPCi child, instead of as separate top-level elements. They belong to the configuration's settings. The named values are created on first use through a dictionary lookup, so loading a Value can go through the same accessor as any caller, and unknown names are simply created. Interfaces become top-level Interface elements, read in the same loop as modules. Groups have to be read in a second pass. Their members refer to signals by Id, and the signals only exist once every module and its links are loaded. So I build a dictionary from each signal's Id text to the signal and hand it to the group loader. Members whose Id has no matching signal need a look in the group loader to confirm they are skipped and do not throw. When writing, interfaces come before modules and groups come last, so the file reads in the same order it is loaded.

Link assignment is not stored on the interface side. Each link already carries a PhysId, so after loading I reassign links from that address. I find the interface by type and number and take its input or output list depending on the link's direction. Then I choose the point with the matching link number and assign it only if the link is not already on that point. A PhysId whose Value is 0 means the link is deliberately unassigned, and that counts as valid. The same pass recomputes validity. A module is valid when its number is unique and it has a name, and otherwise gets a "ModuleNrTwice" or "ModuleNoName" text. A link is valid when it is assigned or has address 0. A point is valid when all its links are valid and belong to valid modules, and an interface is valid when all its points are. Running this with reassignment at the end of load means every opened file starts with consistent flags. The editor can call it without reassignment after changes. Concatenating the input and output points needs Linq.

A few things still need checking. The new bool for hiding interfaces without address is probably picked up by the reflected settings list, like the other settings, and I have to confirm it is included. The Save and Load methods of the HPCi settings class must match the attribute names the files use. The export method that writes the configuration to a file relies on the existing builder returning something with a Save method, and I have to check that against its return type.

The message keys LinkNotAssigned and LinkInvalid have to exist in the text resources. Otherwise the error texts come out wrong.

A test should load a file with one interface that has input and output points, a module whose input link addresses one of those points, two signals, a group with one member, a named Value and HPCi settings. It should then write the file back and check that the interface, the link's assignment to the right point, the group membership, the Value and the HPCi attributes all survive, and that the valid flags are set.